In the worklist view model, the callback that handles the outcome of a worklist change can crash when the dictionary of per-cow results it receives is null. This affects both queued animals and the second branch that applies the same revert rule. The handler should tolerate a missing result map. In that case it should leave the animal's status and pending change alone, and revert only when the map explicitly reports false for the selected cow. At the moment a null result turns into an unhandled exception instead of a no-op.

Right now both revert checks index into `dairyCows` straight away. They call `ContainsKey(SelectedAnimal.WorklistCow.DairyCowId)` and then read the value. If it is false they set `SelectedAnimal.Status` to null and call `_worklistService.RemoveWorklistChange(workListChange)`. The comments say that only an explicit false should clear the status. A null map is not an explicit false, but today it throws a NullReferenceException before that rule can be applied. My guess is that the caller passes null when the operation returns no per-cow result, for example when it fails or is cancelled, but I still need to confirm that at the call site.

The smallest fix that matches the stated rule is to add a `dairyCows != null` guard before the `ContainsKey` check, in both places. Short-circuiting then keeps the existing behaviour for every non-null map. A missing key still keeps the status, true still keeps it, and false still reverts it. I'm not switching to `TryGetValue` or defaulting to an empty dictionary upstream. The condition would read the same either way, and changing the producer touches other callers. I'm also dropping the `using` directives this file no longer needs, which has no effect on behaviour.

A test should call the handler with a null map and assert three things: no exception is thrown, the status is unchanged, and `RemoveWorklistChange` is never called. It should do this for both branches. Separate cases should pin down that a map with false for the selected `DairyCowId` still clears the status and withdraws the change, and that true or an absent key leaves both untouched.